When an attachment is added in the mail-compose window, the search words and extensions checked should be exactly what is in the two fields at that moment. A leading or stray comma must not create an empty word that matches every file. A cleared field must mean nothing is searched. Otherwise warnings are wrong or missing.

The compose window, Form2, has two search fields: textBox2 for words and textBox7 for extensions. When a zip is attached, the window checks the files inside it. I suspect the check does not use the text as it stands in these fields after the user edits them. It probably uses values captured when the window opened, or it splits on commas without dropping empty pieces. An empty piece would match every name and every body, and a cleared field would still flag files. I need to confirm both against the real code before I change anything. The fix is to read the current Text of each field at attach time, split on commas, and skip empty entries. An empty field then yields no terms and no findings.

The test builds a zip with a Shift_JIS text file containing 社外秘 plus a csv. With words set to ",社外秘" and extensions cleared, exactly one line for 議事録.txt should come back. Clearing the words as well should give an empty result. No empty word may match, and the csv must not be flagged.